Hidden-line removal gives wrong results when one circle or arc partly covers another. For two overlapping circles, and for a circle behind an arc, no partial hidden interval is ever produced; only full containment registers. Where intervals are produced, the angles are taken from the wrong centre, so the hidden spans land in the wrong place on the target curve. A fully enclosed circle behind an arc is also tested with the wrong point. Drawings therefore show lines that should be hidden, or hide the wrong portions. Partial overlaps should yield correct hidden intervals on the curve being hidden.

Each hiding routine takes a target curve (circle or arc) and a hiding shape (this circle, m_circle, or m_arc). It finds their intersection points, turns them into angles, sorts them, and probes the midpoint of each consecutive pair. A pair becomes a ZTT interval, scaled by rBai, only when the midpoint lies inside the hider by a 0.1 margin. Both the angles and the probe must be taken on the target curve, because the intervals describe which part of the target is hidden.

In the circle-vs-circle path, the intersection angles are measured from this.pc, and the midpoint comes from this.GetPos. The comment there admits the problem: GetPos returns a point at distance r from pc, so the test against this.r - 0.1 always skips and only the containment branch adds anything. The circle-vs-arc path in the arc class has the same flaw, plus one more. intCL intersects the shielding line with m_arc instead of circle, so the radius crossings are found on the wrong curve. Its full-overlap check passes m_arc.pc to m_arc.CheckArc, which tests the arc's own centre instead of whether circle.pc sits inside the sector. In the m_circle class, the angles use m_circle.pc, so the containment test against m_circle.r decides on points that are not on the target.

The fix is to measure every angle from the target curve's centre and probe the midpoint with the target's GetPos. The distance test stays against the hider. Where the target is an arc, the angles are measured from arc.pc, minus arc.srad. That matches how the radius crossings are computed later, as the existing comment in the arc-vs-arc branch notes. I considered keeping the hider-centred angles and converting them, but the intervals are in the target's parameter space. Computing there directly is simpler and makes each routine consistent with the others.

When the hider is an arc, being inside its circle is not enough. The midpoint must also be inside the sector, so I add m_arc.CheckArc(pn) != 0 to that probe. In the arc-hidden-by-circle pairing, the probe currently checks only arc.CheckArc. That ignores the hiding circle entirely, so I also reject midpoints farther than m_circle.r - 0.1 from m_circle.pc. The duplicate check in that second loop tests p[j] against pArea, the earlier list. It should test against mpArea, the list that loop fills. Otherwise points already collected elsewhere are wrongly dropped and repeats within the loop are kept.

Edge cases to watch: the midpoint flips by π when the second angle wraps past the first, and that logic still depends on the angles being measured from the target's centre. Negative arc offsets are still shifted into 0..2π before clamping to rotrad. Tangent intersections with num != 2 still fall through to the containment checks. The 0.1 margins stay as they are. Callers of these routines probably need no change, since the signatures are untouched, but whoever merges the xtt lists should be checked for assumptions of empty results.

Tests should cover two circles of different centres overlapping partially. They should assert a single interval whose endpoints match the intersection angles about the target's centre, and that it spans the side facing the hider. Further cases: a circle partly behind an arc whose sector covers only one intersection, which should produce no interval from outside the sector; a small circle fully inside an arc's sector, giving the full 0..2π interval; a small circle inside the arc's radius but outside its sector, giving nothing; and an arc crossed by a circle, with offsets relative to arc.srad.